The chat client has a few threading and input bugs. The periodic "/hereiam" sweep reads the buddy list on a background thread while the form's thread may be sorting or changing its rows. After one incoming message lands in an already open chat window, later messages can stall. A private message from a nick shorter than two characters throws in the message handler. Any of these can break incoming chat. All three paths should work: the sweep should reach every buddy safely, and odd senders should be ignored quietly.

The online check waits on checkOnline and then loops over lv_buddyList.Items on its worker thread. It sends "/hereiam" to each INDEX_IRCNICK and sleeps SLEEP_TO_NOT_FLOOD between sends. During those sleeps the form's thread sorts and updates the rows, so the enumeration touches a control from the wrong thread and can hit a collection that changed under it. My plan is to copy the nicks into a local list on the form's thread through uiContext.Send, then send and sleep over that copy. I use Send rather than Post because the copy has to be complete before the loop starts. A nick removed after the copy may still get one "/hereiam", which does no harm.

In the incoming-message path, when a chat window for the sender already exists, the code restores it, brings it to front and returns. It never releases newChatMutex on that branch. The next message then probably blocks on that mutex for good, so I release it before the return. I should also check the other exits of that block for the same leak.

The stranger filter calls Substring(0,2) before it checks Length == 9. A one-letter nick therefore throws instead of being dropped. Putting the length check first lets && short-circuit, and nothing else in the condition changes.

The test should log in a client with a one-letter nick and have it message the user before the legitimate stranger does. It should then check that exactly one chat window opens, for the stranger, containing "hi there".